On the Stock Levels page the table's filter does nothing: the filter count always reads zero, and rows cannot be narrowed by category or location. Users with many products across several warehouses need to see one location's or one category's stock at a time. The table should show how many filters are active, and clearing them should bring every row back.

Today `StockLevelsViewModel.ActiveFilterCount` is hard-wired to 0. `FilterItems` narrows only by the selected status tab and the search text. While in there I notice the "Reserved" sort key is `AvailableValue - InStockValue`, which is the negative of reserved, so that column sorts backwards. I'll flip it to `InStockValue - AvailableValue`.

I want the modal to edit working values (`FilterCategory`, `FilterLocation`) and copy them into a separate applied snapshot only on apply. That way, closing the modal without applying leaves the table as it was, and reopening it shows what is actually in force. The options come from `_allItems` each time the modal opens, with an "All" entry first, so new locations created by a transfer appear. A null selection counts as "All". Applying resets to page 1 and counts one filter for each non-"All" value. Clearing resets both values and reapplies. The view probably still needs to bind the table's `FilterCount` and the modal.

The test pins this down after the transfer, when Red Gadget sits in two locations. Filtering to Shop Floor must leave exactly one row with 3 in stock, and the rendered `DravonexTable` must report a `FilterCount` of 1. Clearing must give two rows and a count of 0.